This file no longer builds against the project's motion event enum and message-box helper. It still uses an old motion event name and passes an explicit OK button to the calibration reminder. It should use the current names and calls so the build succeeds and behaviour is unchanged.

Two spots in this file still use the old API. After a calibration run, the reminder to close the software and powercycle the Sigma tester is shown through Utils.MessageBoxImpl.MessageBoxShow with MessageBoxButton.OK passed in. Another file is updating the same reminder to the form without a button argument, so I make the same change here. The dialog is probably OK-only by default, but I should check the helper's overload to be sure. The per-axis loop calls MotherBoard.SendCommandMotionSendEventOnce with eventGroupMotion.eAxisStatusDetailed. The event dispatcher now handles motion state under eventGroupMotion.MotionStatus, reading an axis byte and then a MotionState, so that is probably the event this request needs.

I keep the surrounding try/catch and the point where the message appears, after doAction returns, whether the run completed or was cancelled. I should search for any remaining old eventGroupMotion names elsewhere. A test should check that the reminder still appears once in both the completed and the cancelled case. It should also check that the send-once request produces a MotionStatus event that updates the axis state.